The 门市工作 (shop work) screen's right-click menu on an order row has no test coverage for its member-card unbind action or for the menu items that open other screens. Unbinding a VIP card should be refused while the card still holds a balance, with the message showing that balance, and the customer should stay linked. Once the balance is zero, unbinding should succeed, clear the customer's card number and deactivate the card. Each row action should open the right screen for the focused order. Tests should lock this in so regressions are caught.

The test class already drives Frm_MenShiWork through helpers such as InScreen, Focus, Press, Exec, Scalar, NewOrder and OrderField. Press invokes a named menu handler and returns the message text it shows. It can also take a callback that sees each form the handler opens and returns false to stop it. So I can cover the unbind flow and the row-job menu entirely from the test side. I don't need to touch the form code, unless the assertions turn out to disagree with what it really does.

For the unbind test I create an order and read its customerid. I give that customer a vipnum built from "V", fx.Tag and seq, so it does not clash with other tests, plus a viptype and discount. I then insert a c_vipcardinfo row with cardmoney 50, cardstate 1 and the order and shop. Pressing 解绑会员卡ToolStripMenuItem_Click must return text containing "卡内有余额：50", and vipnum must be left unchanged. Then I zero cardmoney and press again. I expect "解绑成功", an empty vipnum and a cardstate of "0". The exact wording of both messages and the empty-string result from Scalar still need checking against the handler. If it sets vipnum to NULL rather than "", the assertion needs adjusting, or the handler does.

For the row jobs I keep a table of handler name against the expected form class name. The forms live in other namespaces, so matching on GetType().Name avoids extra usings. The pairs are tsm_ccname to Frm_SalePrice, tsm_upcustomerinfo to Frm_Customerinfo, 新开订单 to Frm_AddSaleInfo, tsm_MaintenanceItems to Frm_MaintenanceItems and 绑定会员卡 to Frm_BandVipCard. For each one I collect the opened forms, returning false so none actually show, and assert that the first one matches. This relies on List and FirstOrDefault, so the file needs System.Collections.Generic and System.Linq, which is probably already the case.